The data helpers in Queue.Helper contain casts that do nothing, such as casting GetDecimal's result to decimal or ExecuteNonQuery's result to int. They add noise and suggest conversions that never happen. I want them cleaned out without changing behaviour, so the code is easier to read and maintain.

In this file there are three paged reads with the same shape. Each reads the first result set for the total, calls NextResult, and then loops over the rows. In each one the total is assigned as (decimal)oReader.GetDecimal(0). GetDecimal already returns decimal, so the cast converts nothing. It only makes a reader wonder whether some conversion is going on. The fix is to drop the cast and keep the assignment. The read order, the NextResult call and the loop stay as they are.

The same pattern shows up across the helper classes, so I'm cleaning it up everywhere at once. That covers the other paged reader's GetDecimal cast, the (int) around ExecuteNonQuery, which already returns int, and the (byte) step in the IsBlack bounds. The bounds are nullable bytes, and (int) on a non-null one still gives the same int. The null branch stays (int?)null.

I also drop the (object) casts on the MySqlParameter arguments and their comments. This one needs care. The removed comment says a constant 0 would bind to the (name, MySqlDbType) overload. Here the argument is an int variable, not a constant, so the (name, value) overload should still be chosen, but I'll confirm that.

A test should check that the totals, the affected-row counts and the IsBlack filters come out unchanged.